On the checkout payment page, tapping the international card payment button sometimes sends the customer to the domestic card payment. This happens when the tap comes before the card fees have loaded. The button tapped should always decide the card type, because customers paying by international card otherwise land on the wrong gateway.

In Payment_Clicked, paymentType starts at 1. It is set to 2 only inside the block guarded by cardFee != null, where the sender's ClassId is checked for "international". If cardFee is still null, because the fees have not arrived yet, that whole block is skipped. The international button then quietly produces a domestic payment. The card type and the surcharge are mixed together, even though the card type does not depend on the fee at all.

I'll compute paymentType up front from ((Button)sender).ClassId and keep the fee block for choosing extra only. That block now tests paymentType == 2 to pick InternationalFee over DomesticFee. Moving only the assignment is the smallest fix. Adding an else branch after the null check would repeat the ClassId test. If cardFee is null, extra keeps whatever it held before, probably no surcharge; that still needs a look. A test should tap the international button before the fees load and check that the resulting payment URL leads to the international card page.